In the player-icon code of the battle rank list, the local variable that holds the computed icon index is named `ranString`, though it is an integer index into the `ranIcons` array. The misleading name makes the lookup harder to read. It should be renamed to match its role, with behaviour unchanged.

In the else branch, the code takes the last six characters of `id`, parses them with `int.Parse`, and takes the result modulo 23. It then uses that number to index `ranIcons` on the `RTMManager` found on "Panel_RTM". The comment above already explains that this gives each player a stable icon. Calling the result `ranString` suggests a string, or some random value, when it is a deterministic integer index. A name like `iconIndex` says exactly what it is.

This is a pure rename of a local variable used in only two lines, so nothing outside this block needs to change. I am deliberately leaving the parsing, the modulo and the array lookup as they are. That includes how ids shorter than six characters or with non-digit endings are handled. Those are separate questions and do not belong in a readability fix. Any test should confirm that the same id still picks the same texture as before.